Two bugs show up in ordinary play. First, the animated cutters cursor only animates when the game runs inside the editor. In a built player the cursor never cycles through its frames, so the wire-cutting feedback players should see is missing. Second, each level that is played adds two to its TotalAttempts stat instead of one, which inflates the attempt counts that stats and progress rely on. Wanted: the cutter cursor animates in every build, developer-only keys stay editor-only, and one play of a level counts as exactly one attempt.

In the per-frame update, the cutter cursor animation sits inside the `Application.isEditor` block together with the developer keys such as F12 for CaptureMode. When `_CuttersAnimStartTime` is greater than zero and there is more than one frame, the code picks a frame by wrapping elapsed real time times `_CuttersAnimSpeed` with `Mathf.Repeat` and calls `Cursor.SetCursor`. Because of the enclosing editor check, none of this runs in a player build. I'll move the cursor block out in front of the editor check and keep the developer keys behind it. Its comment needs to change too, so it no longer claims the cursor is editor-only. I'm not putting a separate platform check around the cursor. The animation is gameplay feedback, and the start-time sentinel already controls whether it runs.

The double count is documented right in the code. The level-loading coroutine increments `levelInfo.Stats.TotalAttempts` before loading the scene, and the comment there says StartGameScript counts it again. I'll drop the increment in the loader and keep the one in StartGameScript, which probably runs when the player clicks Ready. That means an attempt is counted when play actually begins, not when a scene loads. I still need to check StartGameScript to confirm it increments exactly once per start, and to check whether any retry or reload path relied on the loader's increment.

A test should pin down that after loading the first level and clicking Ready, `Stats(...).TotalAttempts` equals 1 and not 2. Checking before Ready would also tell us whether loading alone counts as an attempt. The cursor behaviour is hard to assert headlessly, but keeping its logic the same and only moving it keeps the risk low.